The Scene_Challenge partial class has call sites that say more than they need to. Dialogs are opened with an explicit (GameObject)null. Enum values are qualified with global:: even though the types resolve by their plain names. Point displays are updated with SetNumber calls that spell out -1f, -1f and NumberSpriteManager.FONT_TYPE.MAX. This noise makes the challenge scene harder to read and review. I want these calls trimmed to their plain form across all parts of the class, with no change in which overloads are called, what dialogs show, which sounds play or how point numbers are drawn.

Scene_Challenge is split over several partial files, and they share the same verbose habits. Most OpenDialog calls pass their target as (GameObject)null, sometimes followed by string.Empty, -1, an offset and a width. Sound calls write global::AudioManager.SE_INDEX.BUTTON_COMMON or BUTTON_CAMERA. The permission check compares against global::PermissionsCheck.PERMIT_RESULT.DONE. The retry path and the point refresh call SetNumber(GameSaveData.GetGamePoint().ToString(), -1f, -1f, NumberSpriteManager.FONT_TYPE.MAX). None of this changes behaviour. It only makes the lines longer and hides the arguments that actually differ between calls, such as the dialog widths 600, 625, 650 and 675.

The cast on null is one place where the cleanup could change meaning, so I look at it first. Tk2dDialogManager.OpenDialog has at least one overload that takes arrays: the upload prompt passes new GameObject[] together with string[] method names and labels. A bare null would convert to GameObject[] just as well as to GameObject. I still need to check every OpenDialog overload to confirm that each shortened call still binds to the single-GameObject version. The trailing arguments (a string, then an int or float, then floats and ints) probably keep the choice unambiguous. If any call site turns out ambiguous or binds to a different overload, I keep its cast rather than force the cleanup through.

For global::, the risk is shadowing. Inside a class deriving from StateBaseClass, AudioManager or PermissionsCheck could resolve to something other than the top-level type. That would happen if the class or its base declares a member or nested type with that name. The generic arguments in SingletonCustom<AudioManager> and SingletonCustom<PermissionsCheck> already use the plain names on the same lines. That strongly suggests the plain names bind to the intended types, but I will still confirm that nothing in the hierarchy declares those names.

For SetNumber, dropping the trailing arguments is only harmless if the method declares -1f, -1f and FONT_TYPE.MAX as its defaults. I need to check the signature in NumberSpriteManager, or wherever mPointDisplay's element type is defined, before shortening the two loops. If any default differs, the points would render with a different font or position. In that case I would leave those calls alone.

The same edits belong in every partial file, not just one. The screenshot coroutine, the favourites and my-stage dialogs, the next-stage button, the permission-info dialog and the finish-aggregate dialog all carry the same patterns. I will also keep the existing comments as they are. That includes the note that the log text inside the DONE branch does not match its condition, because correcting that log is outside this cleanup. Other files may use the same patterns, and I will treat them the same way where they belong to this class.

Since the goal is zero behaviour change, the project compiling without new ambiguity errors is the first check. A test or manual pass should then confirm a few things. The point-shortage, connection-timeout, best-time and finish dialogs still open with the same text, target and sizes. The button and camera sounds still play. The point display after a point retry still shows the reduced total in the same font. The permission branch still runs only when IsPermit returns DONE.